The share message built on the game-over screen has the app's Play Store package id typed in as a string literal. If the package name changes, or the id is managed somewhere else, the store link people share goes stale. The link should take its package id from the project's single source of truth.

Right now the share routine saves the screenshot to persistentDataPath. It then sets shareText to string.Empty and immediately overwrites it with the localized "GameOverScreen"/"ShareMessage" text, formatted with MaxLevel. After that it appends the store URL, and the package id in that URL is the literal "net.priririx.dotdouble". The literal matches the namespace today, but nothing keeps the two in sync. GameServiceIds.GooglePackageName probably exists to hold exactly this value, so I'll use that instead of adding yet another constant or pulling it from Application.identifier. I'll also collapse the empty initialization into a single declaration, since the first assignment is dead.

Nothing else in this method has to change. The intent construction below still receives shareText the same way. I still need to confirm that GooglePackageName holds the bare package id with no URL prefix. If it had one, the link would double up. A test should check that the finished share text ends with the store URL followed by the expected package id.